The crash reporting class exposes its public entry point under a name that reads like a raw transport call, not a reporting action. It should be renamed so callers know they are reporting a crash. Every caller across the service needs updating so the code still builds.

The class wraps a client whose Notify call does the real work. Its two public overloads, one taking just the exception and one also taking a product string, are named SendException. The unobserved-task and unhandled-exception handlers call the exception-only overload internally, and the summary on RegisterReporter says it must run first. I want the name to say what the caller is doing, so I am renaming both overloads to ReportException. I am not adding a new method and keeping SendException as an alias, because two names for one action would linger. The bodies stay the same: each still forwards to _client.Notify, and the product overload still shapes the report.

The internal handlers and the RegisterReporter doc comment have to follow the rename. Other files that call SendException, probably the service's catch blocks, must be updated too, or the build breaks. The rename does not touch an existing edge case: HandleUnhandledException passes null when ExceptionObject is not an Exception. A test should check that both overloads still reach Notify under the new name.